Editing text in a PDF fails on a machine without the Windows desktop runtime. This happens even when the font carries its own widths and the Arial fallback is never needed. Fonts that bring their own widths should work everywhere. This matters now that the tests are meant to run on Linux too.

When a font's codec ends up with no widths, LoadWidths fills them from Arial. It uses the glyph map and advance widths of the object that Arial() returns, which are WPF font types. Because that code sits inside LoadWidths, the runtime has to resolve those types when it compiles the whole method. That happens before the Widths.Count check runs, and probably before the try/catch can catch anything. So on a runtime without WPF, every font fails at this point, including the ones that never reach the fallback.

I'll move the Arial lookup into its own static method that takes the codec. LoadWidths then only calls it when Widths is empty. A font with its own widths never causes the WPF types to be loaded. A font without widths still tries Arial, and the call sits inside the existing try, so on Linux it probably just leaves the widths empty rather than crashing. The behaviour on Windows stays the same. I should check that the small helper is not inlined back into LoadWidths. A test should edit a PDF whose text font is embedded Arial with widths, such as the XGraphics-drawn text, and that test should pass on Linux.